The HART frame class exposes its byte-count field under a garbled name, CommaFDAtaLength. The same misspelling is used for the backing field, the clone and reset code, the parser's ByteCount state and the packing routine. Anyone reading or calling the class has to guess what "CommaFDAta" is supposed to mean, and the name does not match the HART term for the field. The field should be renamed everywhere in this class to read as the command data length, with no change to parsing, packing or cloning. Callers should be able to refer to it by the clear name, CommandDataLength.

The frame class keeps the HART byte-count field in a private byte, _CommaFDAtaLength, and exposes it through a public property with the same odd spelling. The property has a plain getter and setter. The field is used in several places. Clone copies it into the new frame. The reset routine zeroes it. In the ByteCount state, the parser assigns it from the incoming buffer, sizes DataSize from it, and uses a value of 0 to skip straight to CheckByte. Pack overwrites it with Data.Length when Data is set, writes it into the buffer after the command byte, and advances the write index by it after copying the payload. A comment in Pack also names it.

Nothing is wrong with this behaviour. The problem is only the identifier. "CommaFDAta" looks like a mangled "CommandData", and it is unclear how it came to be spelled that way. It makes the code harder to search and harder to reason about, particularly next to the similarly named DataSize. I am renaming both the backing field and the property to CommandDataLength, so the private and public names stay paired the way the other fields in the class are paired.

I am not adding an obsolete alias property under the old name. That would keep the typo alive in IntelliSense and split usage across two names. The cost is that any external caller using CommaFDAtaLength will stop compiling. I still need to search the rest of the project and any dependent assemblies for the old property name and fix them at the same time. Reflection or serialization keyed on the property name would also be affected, and that needs a look. I will update the comment in Pack as well, so the note about Data being null refers to the real name. The property's summary still says "Bank count", which is stale, but it is unrelated to the rename and I will leave it for now.

The logic must not move. The ByteCount transition still reads one byte, allocates using DataSize, and branches on the count being 0. Pack still assigns (byte)Data.Length only when Data is non-null. It writes the count byte and then advances by the same count. A frame packed with Data null and a nonzero count set by hand keeps whatever it did before; I am not touching that path.

For tests, I want to round-trip a frame with a non-empty payload and check three things: CommandDataLength equals the payload length, the packed byte at the count position matches it, and parsing restores the same value. I also want a frame with a zero count, checking that parsing reaches the check byte and leaves Data as an empty array. Finally, Clone should copy the length and reset should zero it. These tests mainly show that the rename dropped no assignment.